Several local variables in the localization designer code have names that do not match what they hold. A variable called serializationManager holds a serializer type. A property lookup is called defaultMethod. A colon position is called semicolonPos. A design-time element is called behaviorService, its type is called elneroHtmlControlBehaviorType, and the inner-text property is called bhProperty. Anyone reading or debugging this reflection-heavy code is misled about what each step works on. I want these names to describe their contents accurately, with no change in behavior.

This is a naming cleanup inside reflection code, and the misleading names matter here because with reflection the main clue to what an object is, beyond its declared type (object, Type, PropertyInfo), comes from its variable name. In the first block, Type.GetType is called with GetSerializerTypeName() plus the assembly suffix. The result is stored in serializationManager, although a separate variable named manager is also in scope and is passed as param[0]. That makes it easy to confuse the two. I'll rename the type to serializerType. The PropertyInfo from GetProperty(GetDefaultName()) is called defaultMethod even though it is a property and is read with GetValue, so it becomes defaultProperty.

In the two collection-item branches, the code looks for ':' with key.IndexOf(':') and stores the result in semicolonPos. The comment itself says these properties are "prefaced with XX:", so the character is a colon. Renaming it to colonPos in both copies keeps them the same. I considered pulling the duplicated block into a helper, but that is a structural change. It also touches control flow, because the continue statements would have to become early returns or flags. I'll keep this pass to renames only so it is easy to review. While there, I notice that the index comes from key but is applied to propertyPrefix through Substring. Whether that is correct depends on how propertyPrefix relates to key, and it still needs a look. I won't change it in a rename pass.

In the two PersistenceMode branches (Inner/InnerDefaultProperty, and the innerHtml branch), designer.Behavior.DesignTimeElement goes into behaviorService. It is the design-time element, not a service, so the name becomes designTimeElement. The type from GetDesignTimeElementTypeName() becomes designTimeElementType. I'm replacing elneroHtmlControlBehaviorType because the "elnero" part is unclear and the name implies a behavior. The PropertyInfo from GetInnerTextPropertyName() becomes innerTextProperty, and SetValue targets designTimeElement. Both branches get identical names so they still read as parallel code.

Scoping needs checking. These variables are declared inside separate if/else blocks and separate loop bodies. That is why the original could reuse names like semicolonPos and behaviorService in both copies. The new names will also live in sibling scopes, so reusing them is fine. I still need to make sure none of the new names clashes with an existing local or parameter in an enclosing scope, because C# rejects a nested local that shadows an outer one. The word manager is already taken, and that is one more reason not to invent something like serializationManagerType. The other variable names I'm keeping (defaultInstance, getEnumeratorMethod, param, listPropertyPrefix, indexPart, designerContent) already describe their contents.

Nothing outside these method bodies should need to change, since all of these are locals. The reflection name strings come from the Get*Name() helpers, and I'm not touching them. I will do the edits by hand rather than with a global find-and-replace, because semicolonPos and behaviorService appear in more than one block. I'll confirm every use inside each block is updated and that none is left half-renamed.

For testing, behavior must be identical. The existing design-time scenarios should still pass. The collection-item keys with a colon prefix should still resolve to the same index. The inner-HTML regeneration should still set the inner text on the design-time element. A clean compile is the main check, because a missed rename fails at build time rather than at run time.